Search results can be found with a term such as "watts", but there is no check that clicking a result actually opens the item it names. A solution hit should open the solution make-up screen showing its recipe, and a chemical analysis method hit should open the analysis screen showing its instructions. Without coverage for both kinds, a broken navigation path can go unnoticed.

Right now the screen tests cover the search saying so when nothing matches and requiring a section, but nothing checks that a result row, once clicked, lands on the right panel with the right content. Two result kinds matter here: a "Process Chemistry" solution and a "Chemical Analysis Methods" entry. Both probably go through the grid's cell click handler, and the handler has to branch on the section. A shared path like that can quietly break for one kind while still working for the other, so I want a test that clicks one of each.

The test searches "watts", finds a row by its section in column 1 and text prefix in column 4, sets CurrentCell to column 2, and raises OnCellClick through the existing Raise helper, because PerformClick does not exist on grid cells. For the solution I assert panSolutionMakeUp is visible and txtMakeUp starts with "Nickel sulphate hexahydrate". Then I reopen search, which probably keeps the previous results, and for the "Boric acid" method I assert panChemicalAnalysis is visible and that txtMethodInstruction contains the titre formula. I match on prefixes and substrings so small changes to the wording don't break it.